The journey tests for messages, reports, ratings, alerts and templates have grown. Most of them stop partway to walk through a refusal, such as an empty rating text, an empty reply, an alert with no route, or cancelling a template delete. Separately, the message contract has its own journey that repeats the compose route. That makes the suite long and slow, and it tests several things twice. Each journey should cover its main success path. The contract should be part of the message journey. The report page's rule, a reason first and then a description, should be pinned directly and quickly rather than through the app.

At present J20 has two facts. NewMessageReachesTheAddressee registers two fresh users, writes a message from the compose page, checks the sent notice and the outbox row, then reads the addressee's inbox from the server. MessageContractIsAskedBeforeWriting logs in as csilla, opens the same compose toolbar, meets the contract page, agrees, and checks that the server's contract list is empty. Both open Messages and tap the toolbar, so the two share the same opening steps. I want a single journey. csilla logs in, accepts the contract, and then writes to a fresh addressee. After that the test checks that /contract/message returns an empty list for her and that the thread in the addressee's inbox, keyed by partner login "csilla", holds the text. I drop the outbox check, because the inbox read on the server is the stronger proof. The journey now depends on csilla still having the contract pending when it starts. The old contract test had the same dependency, but I should check how the seed data is reset between runs.

Several other journeys carry a refusal step before the real work. The rating test is refused at SEND RATING twice: once with no face and once with the happy face but no text. I keep the no-face refusal because it is the basic gate, and I remove the second one. The reply on the profile first sends an empty answer and the alert page first saves with no route. The template delete first answers No and checks that the row is still there. Each of these adds a round trip through the app and tests a second thing inside a test named after one thing. I remove them and reword the comments so they describe only what is still exercised.

The report test is the one case where the rule is worth keeping. The page asks for a reason before it judges the description. The old journey typed a long description with no reason, checked the "Please choose the reason…" notice, and only then chose "Invalid offer" and a short text. I could leave that in the UI test. However, the ordering is a property of the send command's branching, not of the server. So I test it directly on ReportAbuseViewModel. I give it a message callback that records the text it is given and a description check that returns a fixed value. I set ReasonIndex to -1 or to a real index and then execute SendCommand.

The theory pins three cases. With no reason, the reason notice appears whether the description is valid or not, and that is what proves the ordering. With reason 3 and an invalid description, the generic "Please fill in the fields marked red correctly!" appears. The callback has to return a Task, so the file needs System.Threading.Tasks for Task.CompletedTask. The other constructor arguments are passed as null and the numbers 5, 7 and 9. The null is probably a service that these paths never reach, and the numbers are probably ids. I should confirm that these paths really do not touch them, or the theory will throw instead of recording a message.

The remaining report journey still chooses "Invalid offer", types "Money!", and sends. That covers the short-description refusal end to end, followed by the blocking report and the server's refusal of the reported user's messages. I update its comment so that the only refusal it names is a description under 10 characters.

Other suites are being reshaped in the same way, with per-test users and fewer side paths, so these edits follow that direction.